The in-game UI code for cursor blocking, player name labels, formation direction lines, direction arrow markers, heavy-gun range cones and command markers is hard to read and review. Many locals have meaningless names such as flag, flag2, num, num2, a, a2, vector, vector2 and list through list4. Reading the logic means tracing each one back to where it is assigned. I want these locals to have descriptive names so the code reads clearly and can be changed safely. Nothing the player sees or experiences should change.

This class works out several on-screen things. It picks the block cursor for the current terrain position. It places the player name label with a screen-height-scaled offset. It draws the formation direction line as a mesh of line segments. It positions direction arrow markers, including torpedo aiming. It maintains range cones for deployed heavy guns, and it decides whether to show an aircraft or attack marker in Command drag mode. The logic itself is fine. The trouble is the locals. flag and flag2 in the cursor code, a and a2 for the label, num through num4 and list through list4 in the line builder, directionArrow2 and directionArrow3 in the cone code, and a bool called num in the Command case all hide what they hold. The helpful comments describe concepts like "combined filter fails while infantry alone could walk here", but the conditions they sit on don't use those words.

My plan is to rename every such local to say what it is, and nothing more. In the cursor code, flag becomes blockedForSelection and flag2 becomes blockedForInfantry. Then the mixed-selection BlockVehicle check reads exactly like its comment. The label code gets labelPosition, labelOffset and heightScale. The direction-arrow loop gets arrowIndex, isCommandAttackTurnWithDir, lineStart, lineEnd and stickDir, and its torpedo module loop gets moduleCount. The line builder gets vertices, colors, uvs, indices, toTarget, lineLength, vertexIndex, distanceFromStart, isLastVertex, vertex and distanceToTarget. Those names match the comments about one-unit spacing and alpha fade. The cone code gets deployedMGUnits, enemyDirectionArrow, coneIndex and coneArrow. The Command case gets showMarker.

I considered going further, for example pulling the repeated MonoBehaviourSingleton<GameInput>.instance lookups into a local, or removing the redundant "* 1f" spacing factor. I'm not doing either. Each would move the work from naming to restructuring and make review harder. I also leave the short "a" for the alpha value and "normalized" as they are, because both read fine where they're used.

There is one small structural change. In the heavy-gun loop, a bool named num holds the highlighted-and-visible test, and flag is num && crew != null. I'm merging them into a single showCone expression. The operands keep the same order, so IsVisibleByLocalPlayer is still evaluated before the crew check, and crew is still computed before the expression. The result is therefore the same. I also need to check scoping. stickDir is declared in two places, but they sit in sibling blocks (the controller branch outside the loop and the controller branch inside it), so the names don't clash. The line builder already has a local called "from", and none of the new names collide with it. showMarker is inside the braced case block.

No other files should need to change, since all of these are method locals. I'll still do a quick search to confirm that nothing, such as a partial-class member, already uses names like vertices or showCone. If one did, the new local would shadow that member.

Because the intent is zero behaviour change, tests should lock in the current results. A mixed infantry-and-vehicle selection over ground only infantry can walk should get the BlockVehicle cursor. Map-edge hits, or ground blocked for the whole selection, should get Block. The name label offset should scale by pixelHeight over 1080. A formation line of length 3.4 should produce vertices at 0, 1, 2, 3 and 3.4 joined by four segments, with the alpha fades described in the comments. Range cones should appear only for visible deployed guns that have crew and are highlighted or shown while Alt is held, and should be removed once the owner dies or stops qualifying. The Command case should show markers for the same commands and cave conditions as before.